Importing a stock counting file sometimes crashes, and sometimes quietly leaves quantities unset. It crashes on short or blank rows, and quantities written with a decimal comma are ignored. The import should skip malformed rows and read comma decimals correctly, so counts aren't lost.

The import loop starts at the second line and splits each row on ';'. It then reads values[1] as the product code and values[4] as the quantity without checking how many fields there are. A blank trailing line or a truncated row makes that indexing throw, which aborts the whole import. For the quantity, decimal.TryParse runs with InvariantCulture. That accepts "3.5", but "3,5" probably fails to parse at all or gets misread through the thousands-separator handling of NumberStyles.Number. Either way CountingQuantity for that product ends up unset or wrong.

I'll skip any row with fewer than 5 fields. That covers both indices being read, and skipping fits the existing pattern of ignoring unknown codes. For the quantity, I'll replace ',' with '.' before parsing rather than switching to the current culture, so both formats work on any machine. The catch is that a value holding both a thousands separator and a decimal point, like "1,234.5", becomes unparseable and is skipped. I'll accept that for counting files. Tests should cover a blank line, a short row, "2,5", and "2.5".